ComputeChecksum(offset, count) ignores its count. It reads and checksums everything up to the end of the stream, so a checksum over part of a stream comes out wrong. It should cover exactly the requested range. The doc comment should say where the stream position ends up.

Right now the loop in ComputeChecksum calls Read with the full bufferSize every time. It keeps feeding crc.ContinueChecksum until Read returns zero. That means the count parameter never limits anything, and the checksum covers everything from offset to the end of the data. The doc comment describes this as leaving the position at the end of the data. I'll cap each read at the smaller of bufferSize and the remaining count, and subtract each chunk's length from count. Once count hits zero, the next Read asks for zero bytes and returns zero, which ends the loop without a separate exit check. A short stream still stops early on its own.

The position now ends just after the bytes that were read, so the comment needs rewording. Nearby CCD code has a similar offset/count bounds issue, which probably needs a look too. A test should checksum a sub-range of a longer stream and compare it against the checksum of those same bytes taken alone. It should also cover a count that is not a multiple of the buffer size.